Opening a project file fills the ribbon's project header fields one by one, separately from the header fill used at startup. The two paths can drift apart. Loading a file should populate the header exactly as startup does, from a single place.

The file-load path writes ProjectIO.ProjectTitle, ProjectNumber, Client, Author, Company and Date straight into the rtb text boxes. The startup path calls fillProjectHeader() and then sets rtbDate.TextBoxText again. fillProjectHeader probably already covers all of these boxes, including the date, so both places duplicate it. I still need to check that it fills the date. Whenever a header field is added or changed, both paths have to be edited, and the load path quietly goes stale if one is missed.

I'll call fillProjectHeader() after the file name is set on load, and drop the extra date assignment at startup. Keeping the date line would be harmless, but it hides the fact that the helper owns the whole header. If fillProjectHeader turns out not to set the date, I need to add that to it first. A test should load a project and check that every header box, date included, matches ProjectIO. It should also check that startup still shows the same values.